Many C# files in the mobile solution, including the closed-accounts view model, carry stale using directives for namespaces they no longer reference. This clutters the headers, raises IDE warnings and hides real dependencies. Imports should list only what each file actually uses, with no behaviour change.

The closed-accounts view model under Jalvitor.Udb.Mobile.ViewModels.ClosedAccounts imports Jalvitor.Udb.Mobile.Models.Mapper, Jalvitor.Udb.Mobile.Views.ClosedAccounts and Jalvitor.Udb.Models.Models.Response. I believe nothing in the class body refers to types from these namespaces. They are probably leftovers from earlier refactors. The same kind of stale import turns up across many view models, views and utilities, so I'm cleaning them all up in one pass rather than fixing one file. I'm only trimming using lines. I'm not rearranging code, and I'm leaving the imports that are still used, such as Models.General, Models.Accounts, Models.JalvitorClearing and Xamarin.Forms.

The risk is an import that is in fact used, for example through an extension method, a XAML-linked type or a name clash that a namespace was quietly resolving. The compiler catches any of these right away. So the check is simply that the solution builds cleanly for every platform target and the existing tests still pass. I don't expect any runtime behaviour to change.